The story flow from stage list to sortie has no end-to-end test. Nothing checks that the stage select panel lists an episode's stages, that a locked stage stays inert when clicked, or that an unlocked stage opens the battle preparation screen in story mode with that stage set. Nothing checks that confirming a character there makes it the current play character either. The sortie screen may also need its list item prefabs in place before it can open at all. A test should cover this whole path so later regressions are caught.

The test class already has an `Open(key)` helper. It starts commands, loads Dungeon, waits, then pushes the given UI key. For this scenario I don't want any UI pushed before the test sets things up: I need to unlock Astaroth and call `SetEpisode(1, ...)` on the `UI_StageSelectPanel` before adding "stage_select". So `Open` should return early after the load wait when `key` is null. That keeps the other tests working as they are. I also want a `Click(Component)` helper that clicks the item's game object through `EventSystem.Click` and waits briefly. The stage items are components found through `Items<UI_StageSelectItem>`, not paths the "click" command can take.

The test should pin the list contents to exactly "ST_1_1" and "ST_1_2". It should check that only the second stage shows its `LockObject`. Clicking the locked item must leave "stage_select" on top of `UIController`. Clicking the unlocked one must make "battle_prepare" the top UI. It should also set `GameParameter.Instance.selectedMode` to `STORY_MODE` and `stageItemData.StageID` to "ST_1_1". Last, clicking the CharacterSelect Next button in the battle_prepare window must store "Astaroth" as the current play character.

In the scene setup, `UI_BattlePrepare` gets only its `characterSelect` wired today. Its `InfoItemPrefab` and `FoodItemPrefab` are probably used when the sortie opens, so they need values or opening it may fail. I'll add a `Pooled<T>()` helper that builds a fillable prefab named after the component type and registers it in the scene's object pool, since the pool finds items by name. I'll use it for both fields instead of building one-off objects that the pool wouldn't know about.